If a Bluetooth diver download is cancelled while the header is being read, the download never finishes. It does not report a cancelled result, so the caller's await hangs. Cancelling at any point in the Bluetooth download should end it cleanly with a cancelled, not completed, result.

The Bluetooth download path is made of async void methods: ReadDataBLE, the method that waits 200 ms before subscribing, and DiverHeaderDownloadHandler. Each one awaits Task.Delay(..., cancellationToken) before it does its work. If the token is cancelled during that delay, the delay throws OperationCanceledException inside an async void method. Nothing catches it, and nothing raises completion, so the awaiting download never sees a result. In the handler the subscription to DiverHeaderDownloaded also stays in place.

I'll drop the token from the delays and check IsCancellationRequested right after each one. On cancel I call OnBluetoothDownloadCompletedWithoutData(true) and return. In the handler I also unsubscribe first. Wrapping each delay in a try/catch would do the same work, but an explicit check is plainer. The test should cancel from a DiverHeaderDownloaded subscriber, which runs before the downloader's handler finishes its delay. It should then assert IsCancelled and not IsCompleted.